When I turn the shop's category carousel and come back to a category, its inner carousel restarts at the first piece instead of the piece I had left it on. A tap right after a category turn can also preview and buy the wrong piece. Turning a category should resume from where that category was left, and the tap and Buy should act on the piece actually shown.

When the outer carousel turns, Update refills ItemSelected straight from the category's array starting at index 0 (HairStyle[i], Jersey[i] and so on), with shorts as the fallback for any unmatched name. It ignores curJersey, curShorts and the other cur… counters that inner swipes maintain, and it never touches curItemTex. So the inner carousel and the texture a tap previews go out of step with what the category last showed. The same block is repeated for forward and backward turns, and probably a third time further down, so I'll pull it into one helper and call it from every place.

The helper picks the pieces array, the cur… number and totalItemIndex (9, or 6 for shoes, 3 for skin tone) from curTex.name, keeping the shorts fallback. It then rotates so that ItemSelected[1] is the piece the cur… number names, and sets curItemTex from ItemSelected[1]. Since the cur… numbers look 1-based, the start is curPiece-2, and adding totalItemIndex+1 before the modulo keeps the index non-negative when the category sits on its first piece. The tests should check that a re-entered category puts the left-on piece at PlayerPos[1] with the matching material texture, and that a tap plus Buy after a turn previews and unlocks that piece.